Logger readings lose information on the way in. A battery voltage of "3.6" comes through as 3, and a temperature of "-2.5" comes through as 2, losing both its decimals and its minus sign. Negative coordinates are also wrong. "-5130.1550" should mean -(51° 30′ 15.5″), but only the degrees are negated, so the result lands about a degree away from where it should be. On machines with a German or similar regional setting, the seconds part can be misread as well. Voltage, temperature and position must come out correct, whatever the machine's culture.

Battery voltage and temperature are read out of the command result and matched with DigitsRegex, which is just \d+. The first match is the first run of digits, so "3.6" yields "3" and "-2.5" yields "2". That match happens at three places in the command: two sites that read both BATTERY_VOLTAGE_PARAMETER and TEMPERATURE_PARAMETER, and a third that reads only battery voltage. All of them quietly truncate decimals, and for temperature they also lose the sign, so below-zero readings become positive.

I want a pattern that takes an optional leading minus, the integer digits, and an optional dot followed by digits. DigitsRegex and HexRegex stay as they are, because other code in the file may depend on their exact behaviour. I'm adding a separate NumberRegex and pointing only these five call sites at it. Widening DigitsRegex would be simpler, but it is probably used for things like counts or IDs where a dot or dash should not be taken. The new pattern still has limits. A leading "+" is not captured. A value like ".5" matches only "5". A trailing "3." gives "3". A minus is kept only when it sits directly against the digits. Those cases look unlikely in logger output, so I'm accepting them.

Whatever parses the matched text afterwards now receives strings with a dot and possibly a minus. That parsing still needs a look. If it turns the text into an integer, or parses with the current culture, the fix is incomplete, because "3.6" under a comma-decimal culture would be misread.

ConvertDegreesAngleToCoordinates has two separate faults. First, the sign: the method multiplies only degrees by -1 and then adds minutes/60 and seconds/3600. So "-5130.1550" gives -51 + 0.5 + 0.0043, about -50.496, when it should be about -51.504. The fix is to build the unsigned total first and negate the whole thing, and to correct the summary comment, which currently describes the buggy behaviour as intended. Second, every float.Parse in the method uses the current culture. A comment even points out that the other overload does not. The seconds string is assembled with a literal "." between the parts, so under de-DE "15.5" is not read as 15.5. The degrees and minutes pieces are plain digits, but for consistency I'll pass NumberFormatInfo.InvariantInfo to all five parses, in both the longitude and latitude branches.

The split into degrees, minutes and seconds stays the same. Longitude still takes three characters for degrees and latitude two. Positive coordinates give the same value as before, since only the negative branch and the parsing culture change.

The test should run a RecRead against a logger record whose BATTERY is "3.6" and whose TEMPERATURE is "-2.5". It should assert that the epoch reports exactly 3.6f and -2.5f, which pins down both the decimal and the sign. Then, with the thread culture switched to de-DE and restored in a finally block, it should call ConvertDegreesAngleToCoordinates("-5130.1550", false). The expected value is -(51 + 30/60 + 15.5/3600) to four decimal places. That single assertion covers both the whole-coordinate negation and the invariant parsing of the seconds.